The adventure map carousel misbehaves in several ways. After wrapping past the left end, items fall out of order, because the grid sorts child names as text, so "-2" ends up after "-1". Opening the view with no persistence maps throws, when it should just show the home map. Stepping back from the last persistence map can find nothing, or the wrong map. The maximum-id lookup returns the last item above zero, not the highest. The carousel should keep true numeric order, handle an empty list, and navigate to the correct maps.

The grid children get numeric names. Slot "-1" holds a copy of the last persistence map, "0" is the home map, and 1..N follow. BorderRefresh makes the carousel wrap by renaming the far child to the centered slot minus or plus one, then calls Reposition, which orders by name. Name order is text order. Once wrapping has run a few steps left, names like "-2" and "-3" appear, and as text "-1" comes before "-2", so the negative slots sort backwards. Multi-digit positive names have the same issue, with "10" landing before "2". I want the grid to compare the numbers themselves. I'll set _AdventuresUIGrid to custom sorting with an int.Parse comparison in the setup method, before InitAdventuresView builds the children. Padding the names or renaming them would spread the change into every place that builds or parses a slot name. The BorderRefresh summary should also say it re-sorts by the number, not by the name.

int.Parse throws on a non-numeric name. Every child this class adds gets a number, but I still need to check that nothing else is ever parented under the grid.

InitAdventuresView indexes persistenceDecorationModels[Count - 1] to fill slot "-1". With an empty list that throws, and the summary even records it. I'll build the "-1" item only when the list is non-null and non-empty, so the home map is always added. The summary should now say an empty list leaves only the home map. Other code probably still assumes slot "-1" exists, so those paths need a look.

GetLastAdventure walks the children in order. It keeps each persistence map whose id is lower than the current one and breaks at the first that isn't. That breaks down because of slot "-1". It comes first in numeric order and holds the last map, so when the current map is that last map, the copy has an equal id and the walk stops right there. Previously text sorting could also put it elsewhere, but with numeric sorting it is always first. The fix is to break only when a child's id is higher than mapId, so equal copies are skipped. Lower ids keep being collected, and the walk still relies on ids rising in child order. I'll update the summary to match.

GetMaxIdMapAdventures compares each item's MapId against maxId but never updates maxId. It ends up returning the last item above the initial value, not the highest. Assigning maxId when a larger id is found fixes it. Because the comparison is strictly greater, it returns the first item with the top id. That matters, since the "-1" copy shares the top id with the real last slot and comes first. The null-target throw for an empty grid or all ids at or below zero stays as it is, and the summary says so.

Tests should cover four things. Wrap left several times and check that the children's order follows their integer names, including "-2" before "-1" and "10" after "9". Open the view with an empty persistence list and confirm no exception is thrown and only the home map is present. Call GetLastAdventure with the last map centered and expect the previous lower map. Call GetMaxIdMapAdventures with ids out of order and expect the highest, taking the first when two items tie.